When several quests get activated together, whether they are follow-ups of a finished quest or tied to a session, the "new quest" signal depends only on the last quest checked. If that last activation returns false, the player is never told that new quests arrived. Any successful activation should raise the signal.

Right now each of the three loops assigns qnew = activateQuest(...) for every matching quest. It walks the quest list backwards and overwrites qnew each time. The first two loops match quest ids against a next list, and the third matches activateSession against session. Because of the overwrite, the final value reflects only the last match. An earlier true gets wiped out if a later activateQuest returns false, which probably happens for a quest that is already active or can't be activated. The caller then thinks nothing new happened.

The smallest fix is to OR the result into qnew with |=, so qnew stays true once any activation succeeds. I use the non-short-circuit |= on purpose. A || would stop calling activateQuest after the first true, and the later quests would never be activated. This still assumes qnew starts out false before the loops, which I should check. A test should activate two matching quests where the later-visited one returns false, and it should expect true back with both quests activated.